Saving a yonelim optik form detail record can fail or behave unpredictably because the command is given the detail ID twice. The save should pass the ID once, so the procedure can read it in and write the resulting ID back. That returned ID must be reliable.

Before executing the command, the save method registers FIELD_OPTIKFORMDETAYID as an InputOutput Guid parameter carrying the converted OptikFormDetayID. Immediately afterward it adds the same name again as a plain input parameter with the same value. A command with two parameters of one name is ambiguous. Depending on the provider, it either rejects the call or binds only one of them. If the input-only copy is the one that gets bound, the value the procedure writes back never reaches the InputOutput parameter, so the ID returned afterward can be stale or wrong.

The fix is to drop the duplicate AddInParameter and keep the InputOutput one, because that parameter already sends the current ID in and reads the procedure's result back. Removing the InputOutput one instead would lose the read-back the comment describes. Nothing else needs to change in the method.

A test should cover saving a new record and an existing one, and check that the returned 36-character ID string matches what the procedure assigned. Other save methods in this class probably have the same double registration and still need a look.